The three GetValue methods in the WMI counter classes (elapsed-time percentage, inverse timer percentage and per-second rate) copy the sample fields into locals that have the same names as the fields, such as _old and _new, and then read the fields back with this. That shadowing makes the arithmetic hard to read and easy to get wrong. Please clean the locals up so they have clear names that don't collide with the fields, and drop the redundant cast on the frequency. Every calculation must keep returning the same values as it does today.

Each of the three GetValue methods starts the same way. It declares Double locals named _old and _new, initialised from this._old and this._new, and two more, _old_time and _new_time, taken from rtgd.Timestamp_Sys100NS.Previous and Current. Because the locals shadow the fields, the only thing telling a field from a local is the this prefix. The formulas below then look as though they work on the fields, while really they work on the Double copies. Those copies matter. The comment in the first class says the conversion to Double before subtracting is what turns a smaller new sample into a negative delta instead of an unsigned wraparound. A later edit that drops a local or a this could quietly bring the wraparound back.

I'll rename the locals to oldValue, oldTime, newValue and newTime. With no name collision left, the initialisers can read the fields directly, without this. I'm keeping the explicit Double locals rather than inlining the fields into the expressions. Inlining would remove the early conversion the comment depends on and could change the results when the counter goes backwards. Each formula stays the same except for the names. The percentage is the value delta over the time delta, times 100, rounded and cast to UInt64. The inverse form is one minus that ratio, times 100. The rate divides the value delta by the time delta over the frequency.

In the rate class, the explicit (Double) cast on rtgd.GetFrequency_Sys100NS() is redundant, because the result is assigned to a double anyway. Whatever numeric type that method returns probably converts implicitly, and it must, or the build fails without the cast, so I need to confirm its return type. The zero-frequency fallback to 100 and its comparison stay as they are. No other code should need to change, because the locals are private to each method.

Tests should check that the results stay the same. They should cover the examples in the comments: a rise of 500000 over 1000000 ticks gives 50, a counter that is 20% busy gives 80 on the inverse form, and 300 counts over 30000000 ticks at frequency 10000000 gives 100. They should also cover a zero frequency, which must use the fallback, and a new sample smaller than the old one, which must still go through the signed Double subtraction and come out the same as it does now.